The diagnostics form is unreliable in three places. "Get all version info" reports only whether the last of its three reads failed, so an error in the model or main CBA read is missed. On the product data tab, the chosen language is treated as a device language number by its position in the list. When a language is missing from the list, the tool therefore reads or saves product data under the wrong language. Saving product data to a file crashes if the write fails. The summary, language choice and save should all behave correctly.

In buttonGetAllVersionInfo_Click I call buttonGetModelInfo_Click, buttonGetMainCbaInfo_Click and buttonGetCellCbaInfo_Click in turn, then test hasErrorPreviouslyOccured. Each getter sets that shared flag to its own result, and a success resets it to false. The summary only reflects the cell CBA read, so an earlier failure followed by a success reads as "all fine." I don't want to change how the getters work, because they are also wired to their own buttons. Instead I read the flag after each call, OR the results together, and fold them back into hasErrorPreviouslyOccured before the existing check. I also correct the comment in the getter, which currently says the flag is read only after all three run.

The language problem sits in the save-product-data handler and the get-product-file handler. Both take comboBoxDiagnosticsProductData_InstalledLanguages.SelectedIndex and use it as the device's language number. The list skips languages that aren't present, so once one is gone, position and number drift apart. The product combo already gets this right: its entries start with the slot number followed by a colon, and the code parses that prefix. I'll parse the language entry the same way, splitting on ':' and reading the leading number. A lookup table kept beside the combo would also work, but it would have to stay in sync with however the list is filled. Parsing the text keeps the number and its label together.

Edge cases: with no language selected, SelectedIndex was -1. The unchecked byte cast turned that into 255 and sent it to the device. With the new code, the text is empty, int.Parse throws, and nothing is requested. In the get-product-file path the product parse already behaves this way. In the save path I should confirm that the surrounding handler catches the exception and re-enables the buttons it disabled. The byte casts remain, but now they only receive real device numbers.

Saving to disk calls File.WriteAllText with nothing around it. A read-only target, a locked file or a bad path currently escapes the click handler. I'll catch the exception, pass it to HandleException like the other handlers do, and return, so the toolstrip doesn't report a save that didn't happen. The main window reads its language combo by position in the same way, so it needs the same prefix parsing for product listing and deletion.

The test should install a product under language 1, delete language 0, and select the first entry in both the diagnostics language list and the main window's list. It should then check that the product list shows "0: Rye", and that deleting through the main window clears the product name at language 1, slot 0. Afterwards it should restore the deleted language file.